Every place that reads a method channel has to cast it to ACA3700MethodData before it can reach Enabled, CartridgeSettings, ValveSettings, ChannelIndex and the other settings. These casts are repeated across many views and helpers. They clutter the code, and a channel of any other type would make them throw at runtime. Channel collections and data sources should be typed so that callers can use these members directly and the compiler checks the type instead.

Right now the summary code loops over DataSource.MethodChannels and casts each entry whose chassis is enabled to ACA3700MethodData to check Enabled. It does the same with lstMethodChannels[nChannelIndex] to compare CartridgeSettings.CycleDuration and ValveSettings.LoadTime against the maxima, and it casts twice per condition. The max-time helpers, the channel-index fill loop, the valve control's m_valveCnfg, the tab enabling and the per-channel display all repeat the pattern with either casts or "as". The cause is that MethodChannels, and the related DataSource and m_valveCnfg fields, are probably declared as a base or non-generic type, even though every element in practice is ACA3700MethodData. The comments already say so: "Each channel must be an ACA3700MethodData, or the cast throws."

I'd rather fix the declared types than add a shared cast helper or pattern matching at each site. A helper would keep the runtime failure and only move it elsewhere, while a stronger element type makes a wrong channel type a compile error. So the type of the collection and of those fields needs to change, probably in files I still have to look at. Then each cast gets dropped. The highlighting logic stays the same: only the first row that holds the maximum is marked. A test should confirm that the cycle and load highlights still land on the first enabled channel holding the maximum, that disabled channels are skipped, and that the project builds with no casts left. The comments that warn about cast failures will then be stale and need updating.